In the flash-sale item setup, the crystal and gold reward branches keep their currency config lookups in locals named `tb` and `tb2`. The names say nothing about which currency each one holds, and the numbered suffix reads like a copy-paste leftover. I want these renamed so each branch says clearly that it is working with the crystal or the gold currency row. Behaviour must not change.

Right now the crystal case fetches row 0 of the currency type config through `GetTbCurrencyTypeConfig().GetOrDefault(0)` into `tb`. The gold case fetches row 1 into `tb2`. Each then feeds `Image` and `info.Money` to `m_Com_Item.SetCurrenyData`, sets `m_Txt_Name.text` from `Name`, and clears `m_Com_Item.Button.onClick`. The only thing wrong is readability. `tb` and `tb2` are opaque names, and nothing outside the comment ties 0 to crystal and 1 to gold. I'll rename them to `crystalConfig` and `goldConfig` and keep every call and argument exactly as it is.

I could fold both cases into a shared helper that takes the row index, since the two branches are nearly identical. I'm leaving that alone for now. It would change the structure beyond a naming cleanup, and the branches would then read less directly against the enum cases. The locals share the scope of the whole switch block, so their names must differ across the cases. I'll scan the rest of the switch for other uses of `tb` or `tb2` to make sure nothing else refers to them. No new test is needed. Any existing check that crystal and gold rewards show the right icon, amount and name should pass unchanged.